The expense list (Registros de Gastos) does not show each expense's document number. Every value after the series appears under the wrong heading, so amount and net cannot be read reliably. Each expense row should show its document number, with amount and net under their proper headings.

FrmEgresos builds the list view from a query on V_Egresos. The list takes its subitems by column position, so the order of the Select list decides which header each value lands under. Today the query goes from Serie straight to Monto and never selects NroDoc, even though the expense form captures a document number. Every column after the series probably sits one header to the left of where the list expects it. The last subitem the loop adds is index 12, which with today's columns is Neto.

The fix is to select NroDoc right after Serie. That shifts every later field down one index, so the loop also needs an extra Add for index 13 to keep Neto on screen. I keep the positional approach rather than rewriting the fill by column name, because the header layout probably already has a slot for the number. The stray duplicate nLocal and the trailing Estado keep their positions relative to the others. I should still check the header count against the new subitem count.

A test should register a gasto on a test local and read the subitems by position. The document number should be at 7, the formatted amount at 8 and the neto at 13. It should also show that editing the amount updates both.